The finance tests keep their own copies of host start-up, client and case creation and result checks. These duplicate helpers that a records seed is meant to share. The reports test that checks the lawyer-scoped daily agenda also builds its lawyer by hand. It creates a case and then edits it to set the responsible lawyer, which takes several steps of noise. The finance tests should use the shared records helpers so the set-up lives in one place and the tests read directly.

FinanceSeed currently defines StartAsync, the generic Ok, Fails, LookupAsync, ClientAsync and CaseAsync. It is being cut down to the finance-specific pieces: issued invoices, receipts, expenses and the untyped Ok. Everything else moves to use the shared RecordsSeed. Because of that, every finance test file needs a static import of BrinoMex.Tests.Records.RecordsSeed alongside FinanceSeed. Without it, StartAsync, ClientAsync and the typed Ok stop resolving.

In the reports test, the lawyer is made through IStaffService.CreateAsync with a StaffMember. The case is then created, fetched back through ICaseService, given ResponsibleLawyerId, and updated. I'll replace that with h.StaffAsync("المحامي") and h.CaseAsync(client.Id, lawyer.Id). This probably relies on the records seed offering a staff helper and a case overload that takes the responsible lawyer. I still need to confirm both signatures exist as I expect. Once they do, the Cases and Staff usings in this file are no longer needed.

The case returned from creation should carry the lawyer already, so mine.Id works as before for the session. The test must still show that only the lawyer's own case appears in their scoped report, while the other client's case stays out. Elsewhere, TempFile now takes a content argument, and those call sites need updating as well.